The document page has no way to show discussion counts (all visible messages, unread ones, attachments) or to decide whether to offer and open the scratch viewer for the current user. Both depend on the user's profile, and the page needs them resolvable from the container.

Today the extension method AddRequests registers request descriptors, default document request handlers and related pieces. It also registers a few view services: DocumentCommandDraftService as a singleton, and DocumentRequestViewService and UserViewService as scoped. The new discussion counting and scratch viewer logic both read the current user's profile through IUserService. So they have to be scoped, just like the existing view services, and not singletons. Once the method registers view services alongside the request plumbing, the name AddRequests no longer describes it. I am renaming it to AddApplicationServices rather than adding a second extension method that callers could forget to call.

IDiscussionService is registered against DiscussionService. ScratchViewService is registered as a concrete type, the same way the other view services are. I use TryAddScoped so that a host can still override either one. The call sites of AddRequests, probably in the web host and in test setup, still need a look and must be switched to the new name. A test should check that building the provider and resolving both services within a scope succeeds.